Under a decimal-comma culture such as de-DE, typing a value into a SpinSlider's edit box goes wrong. Entering "2.5" should give 2.5, and the number the box shows when it opens should parse back to itself. Right now entry depends on the machine's locale.

When the edit box opens, it fills its text with ScaleValue.ToString(Format) in the current culture, so under de-DE it shows a comma. On commit, float.TryParse(strValue, out fltValue) also uses the current culture. Under de-DE the dot in "2.5" is read as a group separator, so the value comes out as 25, not 2.5. The rounding step has the same problem. It formats fltValue with Format and parses it back, and both steps follow the culture. I want typed values to mean the same thing on every machine, so I'll pin all three places to CultureInfo.InvariantCulture. Parsing uses NumberStyles.Float, so a leading sign, a decimal point and an exponent are all accepted.

The prefill has to change with the parse. If only the parse changed, a box prefilled with "12,50" would no longer read back correctly. A user who types a comma will now get a failed parse, and the commit returns early. Setting a culture on the control might suit a localized UI better, but then the text would stop being predictable, so I'm not doing that.

The test should set CurrentCulture to de-DE, open the box and enter "2.5". It should then commit with Return and assert that Value is 2.5f. At the end it restores the culture.